The magic book popup's Show has an optional marble flag placed among other optional arguments, so a call that sets a callback can leave "is this a marble's book?" unstated. Callers should have to say so, while a plain non-marble call stays three arguments.

Today GuildMagicBookPopup.Show takes the type, tile index and book index, then an optional a_isMarble defaulting to false, then the optional listener and method name. A three-argument call quietly means a non-marble book. A call that passes only a_eventListener by name also falls back to false, which hides a choice that matters. I keep the short form as its own three-argument overload that forwards false, so those callers keep their behaviour. The full overload then requires a_isMarble, while the listener and method name stay optional. A bare three-argument call resolves to the new overload.

Callers that skip a_isMarble by naming a_eventListener or a_methodName no longer compile. They probably need a look and should pass the flag explicitly. The unknown-book-index early return is unchanged, because the short form forwards to the full one. A test should check that the three-argument call behaves the same as passing false explicitly, with no listener set, and that passing true still shows the marble path.